In AppBootstrap, two unrelated operations share the unclear name `bmr`. One fetches the user's game inventory. The other saves an inventory item's data. Call sites cannot be read at a glance, and the overload invites mistakes. Each method should have a name that says what it does.

Right now `bmr<TC, TG>(gameId, onItems)` just forwards to `GetGameInventory<TC, TG>`. The non-generic `bmr(playerItemId, data, callback)` builds a WWWForm with the item id and posts the data. Only the overload signature tells them apart, and the doc comments are the only hint at intent. Neighbouring methods such as `bna` and `bmy` have the same problem, so I am renaming them in the same pass to `StartActivity` and `StoreActivityValue`. I am keeping the separate internal entry point that forwards to `GetGameInventory` rather than merging it into that method, because callers already depend on the wrapper's signature.

Both methods are internal static, so every caller needs updating. PlayerInventory's inventory load becomes `RequestGameInventory<XmlNode, XmlNode>`. PlayerInventoryItem's data setter becomes `SaveItemData`. ActivityScript and the scene value store also need updating for the other renames. Behaviour should stay identical, so the main check is that the project compiles and that inventory load and save still work as before. Reflection or string-based lookups of the old names probably don't exist, but I still need to search for them.